The trend job file still aliases TriggerEvent and TriggerMode to the TisServer namespace. Those types now belong in PLInterface.PLDebug, and the rest of the PLDebug code already refers to them there. This file should use the same types so the trigger handling agrees everywhere and the build stays consistent.

Today the file imports both PLInterface.PLDebug and TisServer. Because both namespaces are in scope, a bare TriggerEvent or TriggerMode would be ambiguous, so two using-aliases currently pin them to the TisServer versions. Neighbouring PLDebug code now declares its trigger locals with the PLInterface.PLDebug types. If this file stays on the TisServer types, its values won't line up with what those callers pass and expect. That probably means type mismatches at the call boundaries, or silent conversions between two enums that look alike.

I will keep the aliases and only point them at PLInterface.PLDebug. I am not deleting them. TisServer is still imported for other things, so dropping the aliases would bring back the ambiguity. Re-targeting them also leaves every use in the body untouched. I still need to check that the PLInterface.PLDebug enums have the same members as the TisServer ones. A test should confirm that the trend job round-trips each trigger mode and event unchanged.